When a player selects challenge mission 3, 4 or 5, the game auto-equips their best weapon and their second-best weapon. If the player owns only one suitable weapon, selecting the mission throws an error and the selection flow breaks. Selecting these missions should work no matter how many weapons the player has.

For missions with missionIndex 3, 4 or 5, the mission slot's selection handler puts EquipmentManager.GetBestWeapon() into the "weapon" slot. It then puts GetSecondBestWeapon() into the "pistol" slot and reads .itemKey straight off the result. GetSecondBestWeapon probably returns null when there is no second candidate, and that dereference throws. The throw happens before the GameAnalytics.MissionSelected dispatch, so that event never fires. The fix is to check for null and skip the pistol equip when there is no second weapon, which leaves whatever is already in that slot.

I'm not clearing the pistol slot or falling back to the best weapon, because putting one weapon in two slots seems wrong. MissionWarningPopup runs the same auto-equip, so it needs the same guard. GetBestWeapon is still dereferenced without a check, and whether it can return null needs a look. A test should select mission 3 with a single owned weapon and assert three things: no exceptions, the weapon is equipped, and the analytics event is dispatched.